The publishability-checking code in the C360Web client uses placeholder-style local names such as result2, component1 and resultMessage1. These names say nothing about what the variables hold, which makes the message-dialog loop and the stub result builder harder to read and review. Please give these locals descriptive names that match their meaning. The change should be a rename only: the behaviour of both methods must stay exactly as it is.

In the method that walks result.ResultMessages, a local boolean called result2 starts as true. It is set to false whenever ShowMessageDialog returns false for a message, and it is returned at the end. The comment above it already states the intent: every due message is still shown after one is refused, and any single refusal blocks publishing. So the flag really means "publishing allowed", and I'll call it publishingAllowed. It is deliberately not an early return, so the loop keeps showing messages after a refusal. I'll leave that structure alone and change only the identifier in its declaration, its assignment and its return.

The second method builds a fake PublishabilityResult. It uses component1 for the AddinRequirements, resultMessage1 for the single warning message, and result2 for the result object. I'll rename these to addinRequirements, resultMessage and result. Each of these is local to its own method, so none of the new names clashes with anything. The result used in the first method is a separate name in a separate method and does not conflict either. All property values stay the same, including the version strings and the warning level. No other code refers to these locals, so nothing else needs to change. Existing tests for these methods should pass unchanged. A test that refuses one dialog among several messages would pin down that every message is still shown and that false is returned.